Typing in the account search box does not filter the person/account list. Whatever is typed, the list stays as it was, both with and without the form's extra filter. Users need each typed word to narrow the list to rows whose CCodeName contains all the words, so they can find an account quickly.

In tbAccountNo_TextChanged, each word is appended as "CCodeName like'%word%' AND ", and then Substring(4) drops the first four characters. Those characters are "CCod", not a separator, so the expression starts with "eName like…". On top of that, the whole-text term is added with a trailing " AND ", and the FilterAddon branch appends yet another " AND ". The resulting filter string is never valid. Assigning it to spPersonListBindingSource.Filter throws, the catch returns, and the list is never filtered.

I will put the separator in front of each term instead, as " AND CCodeName like'%s%'". Substring(4) then cuts exactly the leading " AND" and leaves a harmless leading space. I will also drop the trailing " AND " from the whole-text term and from the FilterAddon join. FilterAddon.Substring(4) stays as it is; it probably assumes the addon also begins with " AND", which still needs a look. A quote in the text still throws and ends the handler, as the comment says. I will update the comment to explain the leading-AND trim.

A test should check three things. Typing "ab cd" keeps only rows whose CCodeName contains both "ab" and "cd" (the whole-text term requires "ab cd" itself as well). A non-empty FilterAddon is combined with the typed terms. A single word filters correctly.